When the grappling hook is released, the joint components it put on the ship body are never cleaned up. They stay attached in whatever state they were last left in, and each new attach adds more. Releasing the hook should remove them, so that no stale joints linger on the ship or pile up and keep affecting its physics.

Right now the release path in Weapon_GrapplingHook resumes weapon rotation and cooldown, clears active_Projectile_GrapplingHook, and nulls distanceJoint2D_SERVER_ONLY and springJoint2D_SERVER_ONLY. The comment even says the joints stay on the ship body. The next attach creates fresh ones, so over repeated grapples the ship probably collects orphaned DistanceJoint2D and SpringJoint2D components. Whether a leftover joint is still enabled and still pulling depends on how it was last left, which is likely to show up as odd drag or tethering.

The fix is to Destroy each joint before dropping its reference. Disabling them instead would still leave them piling up. Either field can already be null, for example when no hook is out, since the method runs then too. Each Destroy therefore needs its own null guard, and both fields are still set to null afterward. Destroy is deferred to the end of the frame, which should be fine because the references are cleared straight away. A test should attach and release several times and check that the ship body ends with no joint components. It should also check that releasing with no hook out does not throw.